In the tutorial's storing step, a piece that is destroyed before the player stores it still counts toward the total, so the counter can never be completed and the step never advances. This happens when the held plank gives way to a freshly spawned stick. A destroyed piece should drop out of the count, so that storing the remaining pieces finishes the step.

In tutorial level 1, after the RetrievedFromInventory and ObjectGrabbed steps, the player can grab TutorialPlank and then hold F, which replaces the held plank with a new stick. The plank is gone at that point. The store counter probably still treats it as a piece to be stored, so storing TutorialStick leaves the StoreCounterText short of its total, and the StorePieces step is never triggered. I think the cause is that the set of pieces to store is fixed up front and never learns that one of them has been destroyed. So when a tracked piece is destroyed, it should leave both the stored and expected tallies, and the completion check should run again. The alternative is to recount the pieces from the scene whenever the counter updates. I still need to check how the counter gathers its pieces before I choose between the two.

The test should follow the same steps: wait 2.1, trigger the two earlier steps, grab the plank, and hold F for two frames. It should then assert that TutorialPlank is null. After storing TutorialStick, the counter should read "1/1" and the output should contain "Triggered On Time: StorePieces".